The coal furnace process has three faults. First, it refuses to start when the billet stock holds exactly the required number of billets, so the last batch can never be burned. Second, the temperature bar and progress do not track the real heat range unless the minimum temperature is zero. Third, the furnace light misbehaves around stopping. Suspending during the initial light ramp-up lets the loop take over again and fight the fade-out. Destroying the controller leaves the light animation running on its own. All three should behave correctly.

Three separate faults sit in this controller. The start check compares billetStock.GetAmount(WoodType.ALL) against inputBilletsCount with a strict greater-than. A stock of exactly inputBilletsCount fails the check even though Pick would succeed, so the final batch is stuck. The fix is an off-by-one: make the comparison inclusive. Pick already reports success, and the inner branch still depends on it, so nothing else has to change there.

The heating progress divides currentTemperature by the width of the range (mMTemperature.y − mMTemperature.x). That is only right when the minimum is zero. With a positive minimum, progress starts above zero and, after Clamp01, reaches full before the top. The correct normalisation subtracts mMTemperature.x first. currentTemperature is already clamped to the range, so the result lies in 0..1 anyway. I'll keep the Clamp01 as a guard.

The light issue comes from tween handles. The start path fires an anonymous DOTween.To that eases intensity over 1.5 s. Its setter keeps pushing lightSinShift, and it probably starts the endless loop on completion. Only endlessLightTween is killed on suspend. If suspend comes during that first 1.5 s, the ease is not killed. Its setter keeps writing intensity against the fade to 0 and may then start the loop anyway.

I could add a second Tween field for the ease, but that means two kills everywhere. I'd rather assign the ease itself to endlessLightTween. Then one kill stops whichever phase is live, as long as the loop still needs a look to confirm it reassigns the same field on completion. OnDestroy also has to kill it, because DOTween tweens are not tied to the MonoBehaviour. A surviving loop would keep writing furnaceLight after the object is gone. Killing a null or already-killed tween should be harmless, but that is worth confirming.

Tests should cover four things:
- A start succeeds with exactly inputBilletsCount billets and empties the stock.
- Progress is 0 at mMTemperature.x and 1 at mMTemperature.y for a non-zero minimum.
- A suspend inside the first 1.5 s ends at intensity 0.
- Destruction leaves no active tween on furnaceLight.